In GetHWVariantByTransceivers, the two local flags that drive variant selection are named as if they describe only the first transceiver, but the logic actually checks whether any transceiver in the list matches the gigabit type. One comment even has to warn that "first" really means "any". This misleads anyone reading or maintaining the variant-matching code. The names and comment should say what the checks do, and selection behaviour must stay exactly as it is.

Right now iFirstTransIsGigaBit projects each transceiver's Item1 and takes FirstOrDefault with a predicate matching gigaBitTransceiverType. It then compares the result to that type. Since a uint default is 0, the flag is true when any element matches. One quirk: if gigaBitTransceiverType is itself 0, the flag is true even when nothing matches. I'm not changing that here. iFirstTransIsBR is true when some tuple has the gigabit type and Item2 of at least 10. Neither looks only at the first element. The names are wrong, and the comment has to apologise for it. The fix is to rename both to iAnyTransIsGigaBit and iAnyTransIsBR, trim the comment to say they test for any transceiver, and update the two uses in the variant-matching condition inside the foreach.

I could instead rewrite the checks with Any(), which reads more clearly. But that would change the result when the gigabit type is 0, so that belongs in a separate change. Nothing else in the file should refer to these locals, since they are method-scoped. The variant order, the first-match-wins return, and the null fallback stay as they are. A test should check that a list whose gigabit transceiver is not first still picks the high-speed variant. It should also cover the BR case with Item2 at 10 versus 9, so the rename can't hide a behaviour change.